When the road manager holds more than two road pieces, recycled pieces end up overlapping instead of forming a continuous road. Recycling should put each piece after the last one, so that any number of pieces stays evenly spaced.

Right now, when the front piece of objectQueue passes recycleOffset, RoadManager dequeues it. It then places it at the new head's z minus recycleOffset. That only works when the queue holds two objects, because then the new head is also the last piece. With three or more, the recycled piece lands one spacing ahead of the new head, which is where another piece already sits, so pieces overlap. I'll take the tail of the queue instead, via objectQueue.ToArray() at index Count - 1, after the dequeue. Queue has no direct way to peek at its last element, and copying a handful of pieces once per recycle is cheap. At most one piece still moves per frame, and I'll update the comment to match.

The existing test only covers two pieces, so I'll extend it. It will add a second RoadManager that reuses the first manager's prefab, with numberOfObjects at 3 and recycleOffset at -100. After running about 400 frames, it collects the Road objects that are not the original pair, sorts their z values, and asserts that neighbouring pieces are 100 apart within a tolerance of one decimal place.